The view-navigation controller, the licensing and activation services, and several UI views still sit under the NorveVia.Garratra.UI namespace. Most of the product already lives under NorveVia.Ksde.UI, so the code is split across two roots. Everything should move into the Ksde namespace so the naming is consistent and navigation code reads uniformly.

Right now the view-navigation controller declares itself in NorveVia.Garratra.UI.Services.ViewNavigation. It imports Activation, Licensing, the Ucp view and the Licensing view from Garratra namespaces, while its EULA, FRW, MainWindow, Tutorial and VpnProviderMode imports already come from NorveVia.Ksde.UI. The mix looks like the result of a partial rename. I want to move this file's namespace to NorveVia.Ksde.UI.Services.ViewNavigation and point its Garratra usings at the matching Ksde namespaces. No logic changes, so behaviour stays the same.

A rename like this only compiles if every type involved moves at the same time. So the licensing and activation services, the Ucp views and view models, the main window view model, the navigation entries (support, multi-device, settings, news, profile) and the news pages all need the same treatment. That means both their own namespace declarations and any usings that point at ViewNavigation. I could add type-forwarding aliases instead, but that would leave both roots alive, which is the split I'm trying to remove. Other places still need checking: XAML clr-namespace mappings, DI registrations, and anything that resolves a type by its fully qualified name string. Of those, only the name-string lookups won't fail at compile time. A test should confirm the app builds and that navigation still resolves the replacement views through the container.